Exporting by category breaks or misbehaves in several situations. If the active view is not a 3D view, the export still starts and fails later with an unhelpful error. A category that has no collected material entries crashes the export. A non-numeric or out-of-range "属性结构" value throws instead of falling back to the default. The project file name is derived oddly from the export path. The exporter object is also never released. I want the export to either refuse cleanly up front with the existing "no 3D view" message or finish without crashing on these inputs.

The category export runs a CustomExporter over doc.ActiveView cast to View3D. The up-front check only confirms that some printable, non-template 3D view exists in the project. When the user is in a plan or sheet, the cast gives null and the exporter fails deep inside. The check already exists and already carries the right message, so I will also reject the case where the active view is not a View3D. That is simpler than picking one of the collected views, which the user never asked for. I will wrap the CustomExporter in a using block so it is released even if Export throws. This matches the using blocks being added around the USX file stream elsewhere.

The category info is built by indexing materialInfo[cateName] directly. A category whose elements produced no material entries throws KeyNotFoundException and aborts the whole export. I will treat a missing key as an empty list, so the category is still written with no materials.

For the property level, "属性结构" goes through Convert.ToInt16. That throws on blank text, non-numeric text, or anything outside the Int16 range. The code already clamps the result to the range 0 to 3 and falls back to 0 otherwise. With int.TryParse, a failed parse leaves 0, which lands on the same default, so bad input degrades instead of crashing.

The .bimprj name currently comes from the last segment after splitting on slashes. I will switch to Path.GetFileNameWithoutExtension. The edge case to check is a folder name containing a dot: it now loses the part after the dot. I should probably confirm how the other files are named from this path before relying on it. A trailing separator still gives an empty name under both approaches.

Tests should cover four things: exporting with a non-3D active view shows the message, a category with no materials still exports, a garbage "属性结构" value yields 0, and the project file name matches the path-derived name.